The minigame code has misspelled member names, and they make it harder to read and search. The prize tables for the wheel, the gifts and the envelopes are spelled "Winings", and the spin-in-progress flag is spelled "isSpining". Related scripts have similar typos. I want these names spelled correctly so that a search for "winnings" or "spinning" finds them and new code doesn't copy the mistakes. Nothing else should change: payouts, shuffling, the spin gating and the OnWin values must behave exactly as they do now. The doc comments should match the corrected names.

This class keeps three private prize tables. wheelWinings has 16 slices that line up with calculateIndex. giftWinings has six entries and letterWinings has nine. Init shuffles the gift and letter tables with MyUtils.shuffleArray and copies the values into the amount fields of the GuessBlocks. When the wheel stops, OnWin is called. In the double game it pays the rounded credits times doubleNothing[winIndex]. On the wheel it pays wheelWinings[winIndex], or minus the current credits when that slice is 0. The bool isSpining is set when doSpin is consumed, cleared in Init, and checked in the touch handler so that a tap on the wheel, half wheel or hand during a spin does not queue another spin.

Nothing here is broken in behaviour. The problem is that the names are misspelled. A search for "winnings" misses these tables, and it is easy to mistype the wrong spelling when adding code. The doc comment above the touch handling also names isSpining, so it should be corrected along with the field.

I'll do a plain rename to wheelWinnings, giftWinnings, letterWinnings and isSpinning, and update every use. That covers the declarations, the Init reset, the two shuffle calls, the two copy loops, the spin trigger, both touch checks, the OnWin expression and the comment. I'm not going to restructure anything while I'm here. The nested ternary in OnWin is dense, and the wheel and half-wheel branches do the same thing, but merging them or splitting the expression would mix a behaviour-risking edit into a spelling fix. I'll also leave the float type and the array contents as they are, because the prize weights are data that someone chose on purpose.

Because these members are private, the compiler will catch any use I miss inside this class. The one real risk with Unity is serialization. A private field without SerializeField is not saved in scenes or prefabs, so renaming it loses nothing. I still need to check that none of these fields carries such an attribute above its doc comment. If one did, the inspector value would silently fall back to the inline initializer after the rename. I should also look for reflection, SendMessage or any other string-based lookup of these names, since the compiler cannot see those.

The same cleanup is worth doing in the neighbouring scripts so that the spelling is consistent:
- In UiController, the field that stores the OnWin amounts has the same "Winings" typo, and there are misspelled coroutine names.
- MyUtils has a misspelled local index in its shuffle.
- GeneralData has a misspelled interstitial ID constant. Anything that references that constant by name has to change with it.
- IconScroller needs the most care. Its swipe-simulation coroutines are started and stopped by string. If the method names change, every StartCoroutine and StopCoroutine string must change to match exactly. Otherwise the demo would fail at runtime, with no compile error to warn about it.
- LinesWinGR's terse mesh and material fields can get descriptive names at the same time.

Any test should show that behaviour is unchanged:
- After Init, the gift and letter amounts are a permutation of the original tables.
- A wheel stop on the slice at index 0 reports minus the current credits, and any other slice reports its table amount.
- The double game still reports the rounded multiplied credits.
- A second tap during a spin does not set doSpin.
- In IconScroller, the swipe demo still starts, the forward scroll stops after seven seconds, and the reverse scroll never begins. That confirms the coroutine strings still resolve.